The underline on a TextUnderLine label is drawn in the wrong place. When the label's alignment differs from the default font alignment, the underline is offset from the text. When all the glyphs sit above y = 0, the bar is pinned at 0 instead of just under the letters. Drawing the underline also overwrites the cached text layout, so anything that reads the label's cached vertices afterwards sees "_" instead of the real text. The underline should follow the label's own alignment, sit at the lowest glyph bottom, and leave the cached layout untouched.

Right now the pivot used to place the vertices comes from FontData.defaultFontData.alignment, not from the label's own alignment. Any label set to a different alignment is therefore measured against the wrong anchor, and its underline start and end positions drift. The fix is to pass the component's alignment to GetTextAnchorPivot.

The underline height fLine only ever moves down from its starting value, and the comment says it starts at 0. So if every glyph bottom is above 0 the bar stays at 0, floating away from the text. In both loops that collect vertex positions I let the first sampled vertex seed fLine unconditionally, using the existing i == 3 case. After that the "move down only" comparison takes over, and the bar ends at the lowest glyph bottom. I still need to check that i == 3 really is the first vertex written in each loop. If a loop can skip its first character, fLine might never be seeded and would fall back to its initial value.

The "_" glyph is currently laid out by calling Populate on cachedTextGenerator, which replaces the label's own layout. Anything that later reads cachedTextGenerator, such as caret positions or other effects, would see the underscore. I'll use a separate TextGenerator for "_". That costs one allocation per rebuild, which seems acceptable here; a cached field would also work if it turns out to matter.

Tests should cover three things. A right- or center-aligned label gets an underline spanning its glyphs. A label whose glyphs all lie above y = 0 gets its bar at the glyph bottom. cachedTextGenerator still holds the label text after the mesh is built.